The overweight notice PDF assumes five offence levels when a driver has no induction, so it writes a -1 placeholder for each of five levels. That number is written directly into the builder instead of coming from the offence model, and the log source name is repeated as a string literal. If the model's level count changes, the notice falls out of step. The notice should follow the model's count, and logging should use one shared source name.

Today `CreatePdfForOverweightNotice` fills `offences` with `Enumerable.Repeat(-1, 5)` when `offence.Driver.LatestInduction` is null. When an induction exists, the induction's array length decides how many levels are written. The 5 is a second copy of a fact that belongs to `ExtDriverOffence`, which already exposes `OffenceLevelCount`. If that count ever differs from 5, a driver without an induction gets a notice with the wrong number of level fields, while one with an induction gets the right number. I'll build the default array from `ExtDriverOffence.OffenceLevelCount` and reword the comment so it no longer names a fixed count. The induction branch stays as it is.

Both `CreatePdf` and the overweight method pass the literal "DocketPdfBuilder" to `GenLib.Utils.Logger.Info`. I'll switch them to the class's `LogSource` field so the name lives in one place. I still need to confirm that field is defined in this class with the value I expect, and I should check for any other hardcoded "DocketPdfBuilder" strings in the file. A test should build an overweight notice for a driver with no induction and check that it produces exactly `OffenceLevelCount` placeholders, each -1.